The test for reopening a RIO station after it was edited outside the manager only checks that a changed IP address is picked up. It says nothing about module layout. Users also change I/O in the Device Configurator: they widen a module's inputs or add a module to another slot. With absolute addressing, the manager must then rebuild the station's modules and assign master flags after the diagnostic flags. We want a regression test that covers this case.

Right now the modified-RIO test rewrites the IP in RIO_02.5hw, starts the program with /modified pointing at the lanverex5pc, and checks that the station address and the list view show 192.168.12.42. The reload path also re-reads the .saiadev module definitions and respects the network's addressing mode. None of that is exercised, so a regression in symbol counts or flag numbering would go unnoticed.

I'll change the fixture files the same way the configurator would, before calling Start. In RIO_02.saiadev I pull out the existing pcd3.digitalio.pcd3e110 object with a regex. I put a copy, renamed from M-0001 to M-0003, in place of the first empty Object element. I also raise the first numbermedia0 from 8 to 16. Then I flip the first AbsoluteAddressing=0 in the network's RIO file (Network.RioFileName next to master) to 1. Regex replace with count 1 only touches the first occurrence, which keeps the edit narrow. Building a whole new XML fixture would be heavier and would drift from the real files.

After the reload, the test should pin three things. The per-module symbol counts are 17, 9, 9; the extra symbol beyond the inputs is probably a module-level entry. The first master address of each module is "1008", "", "1024", so slot 0 starts right after the 8 diagnostic flags at 1000. The middle module's first symbol probably has no master address, and I still need to check why. Reading the saved network back must also give three modules, so the new layout gets persisted and is not just held in memory. The existing IP assertions stay as they are.